The lobby side of the PC multi-process setup no longer builds against the current shared protocol and local-system definitions. Server segments, the MTT registration request number, the timer type, the GMC notice for identity checks and the dialog button values all have new names or locations. It also relays table requests only for the old set of segments, so requests on the message and shop segments are never passed on. The lobby must build again. It must relay table requests on every server segment, keep the special handling for MTT registration, and behave as before for timers, the KYC popup and the quit confirmation.

Right now the lobby's receive switch handles `_e_lcs_seg.LOCAL` itself. It sends LS, TS, MTS and GTS into one branch, which swaps the request uid for a relay id so the server's reply can come back to the right table. Inside that branch, both the native and the relayed path check for `_e_lcs_seg.MTS` with `lcs_mtt.P_PRTCL_NUM.PRTCL_NUM_MTT_REGISTRATION_REQ` to handle MTT registration. Other handlers use `gcs_base._e_time` for the table's action timer, `_e_local_gmc_notice.KYC` for the identity popup, and `E_BUTTON_TYPE.YES` in the quit dialog. The file pulls these in through the `local_sys` and `local` namespaces.

The shared definitions have moved on. `local_sys` is now reached as a static class inside `RALVEREL`, so I import it with `using static RALVEREL.local_sys;` and drop both old usings. The segments are now SYS, RING, MTT and CLUB, and MSG and SHOP exist as well. The registration number is now a plain `lcs_mtt.MTT_Registration_REQ` value, which needs a `(ushort)` cast to compare with `rcvData.low`. The timer enum is `_e_time` with no qualifier, and that matches the `timer_type` field type in the `_s_process` class. The KYC notice value is now `kyc_proof_of_identity_popup`, and the dialog value is `Yes`.

I could put in aliases or a small compatibility layer that maps the old names onto the new ones. I'd rather change the references in place. Aliases would hide which segments really exist, and the real point is that table requests on every server segment go through the relay. For that reason I'm adding MSG and SHOP to the relay case, not just renaming the four old labels. Leaving them out would mean a table's message or shop request is never relayed, and the reply could not be routed back to the table. The mapping of old to new labels looks one-to-one in order, but I should confirm in the segment enum that SYS, RING, MTT and CLUB really take over from LS, TS, MTS and GTS.

There are a few edge cases. The registration check has to keep comparing against MTT in both the native and the relayed path. Otherwise tournament registration from a table loses its special handling. The timer branch still sets `timer` to null when the type is `none`. The KYC popup still opens through `OpeningPopupAddKYCVerifyYourIdentity`, only under the new value name. Other files in the PC path, such as the tournament detail view and the multi-process helper, are moving to the same names too. I still need to check the rest of the project for leftover references to the old namespaces or enum values.

A test should check several things. A relayed request on each server segment, including MSG and SHOP, should get a relay id and its reply should reach the table that sent it. An MTT registration request should be recognised on both the native and the relayed path. A timer packet whose type is none should clear the stored timer. A KYC GMC notice should open the verification popup. Confirming quit with Yes should close every table before the lobby window goes away.